A locked avatar item that is unlocked by a quest and has no cost at all (a null Cost) is mishandled in the avatar item cell. Its locked icon should be the quest-reward sprite, the same as a quest item with a free cost, and not the padlock. It should also not fail on the missing cost. The icon needs to agree with how the cell's state refresh treats such items.

Today the cell chooses the locked sprite with one condition. If OtherUnlock is set, its Source is OtherUnlockSource.Quest, and Cost.IsFree is true, the cell uses SMK_QUESTREWARD. Otherwise it uses SMK_LOCKPAD. The same condition is written twice, once for _skinProfile when _profile is null and once for _profile. The existing comment says Cost.IsFree is only read after the quest check passes. So for a quest-gated part with a null Cost, the code dereferences null. RefreshState, as I read it, already counts a null cost the same as a free one, so the icon choice falls out of step with it.

I am going to treat a null Cost as free in both branches, with a null check before IsFree. I will also reword the comment so it names the null case and points to RefreshState. I am not changing the profiles to always carry a cost object, because that change would be wider than this. A test should open the outfit tab with a quest part and confirm it shows Icons/Locked. It should then set that part's Cost to null, switch tabs to refresh the cell, and confirm the icon is now Icons/QuestReward.